The chain-of-command helper for DRABETROWorkItemAssignedToMeDC ends each chain by calling base methods whose names don't match what the class actually provides. As a result, parmCancelReqReason, parmCancelRequest and newTableFromRecord can't reach their base logic. The chains must end in the real base implementations so these calls work again.

Today each helper method walks the registered extensions. When the list is exhausted or nothing is registered, it falls through to a base call. Those base calls are instance.parmCancelReqReasonBase(arg0, e), instance.parmCancelRequestBase(arg0, e) and the static newTableFromRecordBase(arg0..arg4, e, f). The callers in the class are being pointed at the helper's parmCancelReqReason, parmCancelRequest and newTableFromRecord, so the fall-through targets have to match the class's actual base methods. These are probably parmCancelReqReasonImpl, gty and gtz, and I still need to confirm those names and signatures on the class. The short names gty and gtz are unclear, but I'll target them as they are rather than rename them on the class. Renaming them would widen the change to every other caller of those methods.

The flags e and f must still pass through untouched. A comment on the parmCancelReqReason chain notes that extensions never receive e. A test should pin down three things: with no extensions registered, each call returns the base result; with extensions registered, the base runs once after the last one; and the flag values reach the base unchanged.